The person search against the phone directory service breaks with a bare null-reference failure whenever the request or response object is not the HTTP-specific type it expects. The lookup should work with whatever request and response the framework returns, because only the XML response body is actually needed.

Right now the search builds a Uri and passes it to WebRequest.Create. It then casts the result with `as HttpWebRequest` and casts the response with `as HttpWebResponse`. A failed `as` cast gives null instead of an error. So if Create returns some other WebRequest subclass, for example one registered for the prefix or substituted in a test, the code throws a NullReferenceException at GetResponse or at GetResponseStream. That message says nothing about the real cause. Nothing after the casts uses any HTTP-specific member. The code only reads the response stream into a StreamReader with UTF8 and loads it into an XmlDocument.

I am choosing to keep the base WebRequest and WebResponse types. The other option is to keep the casts and check them for null, but that would still reject request types that work fine. The using block still disposes the response. The URL building, the character replacements and the XML parsing do not change. A test should give WebRequest.Create a non-HTTP request for this URI and check that the returned XML is parsed into DirektInfoPerson entries.